In the Today pick-player detail, a real-life batter's OPS does not match his OBP and SLG. For Lee Yong, the Valley Foxes' catcher, the 2019 OBP is .322, and OPS should read .734. Real records should give OPS as OBP plus SLG, the same as other records do.

GetRecordValue has a branch for a RealRecord that has a baseRecord. That branch looks the column up in realColumns with Array.IndexOf and reads the real-life record's own stored value. It also has special cases: P_Game reads the batter's games column, and stolen bases read B_SB. B_OPS gets no special case, so it probably falls into the same lookup. That gives a value that does not match the OBP and SLG shown beside it, or nothing useful if OPS is not stored at all. For a real record I will return GetRecordValue(B_OBP) plus GetRecordValue(B_SLG) before the realColumns lookup. OPS is then always consistent with the two rates on display, which is better than depending on a stored OPS column. It works because the recursive calls take the normal real-column path. I will also update the summary comment.

The existing Today test opens the Valley Foxes catcher's detail. I will extend it to open the starting pitcher Kim Seok first, close that detail, and then open Lee Yong. The test should check "OBP\n.322\nOPS\n.734", that HR and SB still read 13 and 1, and that no "Clutch" tendency appears for him.